The home page code-behind still imports namespaces it no longer uses: the XAML controls, the app view-model services, and the local-notification event args. Its dependencies should read clearly, with no references to namespaces the page does not actually need.

This file's using block pulls in melvoza.ControlsXam, melvoza.Services.ViewModels.AppViewModels and Plugin.LocalNotification.EventArgs. As the home page's pieces move onto melvoza.Controls, melvoza.ViewModels and melvoza.Views.PopUps, those three look dead here. The page's controls, such as the course tile, now come from melvoza.Controls. Its state comes from a view model in melvoza.ViewModels, and its alerts and confirmations come from the popup pages. I need to check that nothing else in the file still uses a type from the three namespaces, especially any notification-tapped handler argument.

I am only dropping imports, not aliasing or fully qualifying types, because nothing left in the file should resolve through them. The aliases for FavouriteStylistStorage, Label and StackLayout stay as they are. Mopups.Services and the FFImageLoading usings also stay, since the page probably still uses them. The check is simply that the project builds, and that the home page still loads and shows its states as before.